The JanusRowHelper methods have cryptic names like coc, cod, coa, coe, cof, cnz and b. That makes callers such as the record navigator sync hard to read and easy to misuse. They should get descriptive names so intent is clear at every call site.

In this file, aN keeps recordNavigatorControl in step with currentGridEXRow. For a child-table row it turns off ShowPositionButton and sets Item to the RecordPosition of the JanusRow that JanusRowHelper.coc returns. The doc comment also names coc, which tells a reader nothing. Judging from the other call sites, coc walks up to the root data row. In the currency-manager code its result is a JanusDataRow whose position is looked up. So GetRootDataRow fits. Nothing about behaviour changes here, only the name in the call and in the summary.

I could add wrapper methods and keep the old names, but that leaves two names for one thing. I'd rather rename the methods outright and fix every caller across the project: cod, coa, coe, cof, cnz and b also get clear names. The compiler catches any missed call site. No new test is needed. The existing navigator tests for root versus child rows should still pass unchanged.